The test classes have grown untidy. Several of them carry their own private copies of the same small helpers, such as reading the document numbers from the list grid or tapping a caption, and the copies drift apart. This UI-focused test class also holds a raw HTTP check of the account server's login data round-trip, which has nothing to do with the rendered pages. Shared steps should be written once, and each test should sit with the tests of the same concern.

Right now this class mixes bUnit page tests with TheDataPayloadEncryptedWithTheSharedKeysIsReadBackByTheServer. That test starts an AccountServerProcess, asks /api/getbaseurl for the base URL, posts the parameters that APICoreHelper builds for ActionAPIType.Login to the /data endpoint, and then checks the fields of the LoginResponse it gets back. It checks the wire contract between the helper and the stub server, not anything the app renders. It is also the only reason this file imports System.Net.Http.Json and Newtonsoft.Json. Newtonsoft.Json.Linq is still used here, so that import stays. I'm taking the test out of this class. It probably belongs with other tests aimed at the stub server, and I still need to check where that group lives so the coverage isn't lost. Whatever gets it should keep the same assertions: ErrorStatus 0, the user name, the decoded client secret, and the empty licence fields.

The same cleanup runs through the sibling classes. Rows and ClickRow in the invoice tests, and Tap and SaveForLater in the cart tests, are private copies of steps other classes need as well. I'm moving them onto the shared test app so there is one selector to maintain and not several. AccountServerProcess keeps its server directory in a field so later code can reach it. It also gets a loopback address where nothing listens, for tests that need service calls to fail at once. After the move, every caller has to use the shared helpers, and the whole suite should still build and pass with the same results.